In CustomersSetup, the coroutines that play the tool scroll's "Do_In" animation and the "Do_Out" hide animation store the inner wait coroutine in a throwaway local before yielding on it. The local adds nothing, and its underscore name looks like a field. Tidy this up with no change in behaviour.

Right now, after calling Play("Do_In") on _toolScrollAnimator, the coroutine creates AnimatorExtensions.WhilePlaying(...) and assigns it to a local named _coroutine. The next line passes that local to StartCoroutine and yields on the result. HideAnimation does the same with "Do_Out" on the animator it receives. Both locals are used once and then dropped. The leading underscore follows the naming style of fields like _isScrollChanging, so a reader could take it for a member. I'll pass the WhilePlaying call straight into StartCoroutine and yield on that.

I'm not adding a shared helper for "play and wait". There are only these two call sites, and each does different work afterwards: one only clears _isScrollChanging, the other also calls sceneRef.ActivateButtons(). Evaluation order stays the same: Play runs first, then the enumerator is created and started, then the yield happens. Nothing else needs to change. A test, if one exists, should check that _isScrollChanging is reset only after the animation ends, and that buttons are reactivated after "Do_Out".